The room and enemy spawning code in the level controller is hard to follow because almost every local has a throwaway name: num, num1, num2, a3, ggg, loop variables called a and b, and a class field called j that shares its name with the loop counters nearby. Anyone tuning room counts, enemy counts or enemy types has to stop and trace what each value means. Please give these values names that say what they hold, so the spawning logic reads clearly. Nothing about how many rooms or enemies spawn, or where, should change.

The controller rolls a room count from Mdata.Room.RoomNum and passes it to MapCreat_Ctrl.Instance.CreatMap. It rolls an enemy count from RMdata.Enemy.EnemyNum when a room's roomdis entry matches Dis, and calls Creat_Enemy once per enemy, with a type chosen by Get_Pro. The same pattern appears twice for rooms and twice for enemies. Every time, the two bounds are num1 and num2, the roll is num, and the chosen type is a3. The special spawn near teshuPos uses ggg for its type table, num1 for the index into it, and num for a position index. Get_Pro stores the result of ProbabilityRandomRumber in num, even though it is really an index into nums. None of this is wrong, but a reader has to work out each meaning from context.

My plan is a rename only, done in place. Room bounds become minRooms and maxRooms, with roomCount as the roll. Enemy bounds become minEnemies and maxEnemies, with enemyCount and enemyType. The matching loop variable becomes roomDis in both copies; today one copy calls it b and the other a. The Get_Pro result becomes index. In the special spawn, ggg becomes types, the index into it becomes typePick, and the position index becomes posIndex. I could pull the duplicated blocks into shared helpers, but that changes the structure and the early-return flow. I want a change a reviewer can check line by line for identical behaviour, so structure stays as it is.

The field j needs particular care. Creat_Enemy increments it, while the spawning loops declare their own local j as a loop counter. In C# that is legal shadowing, but it reads as if the loops touch the counter. Renaming the field to spawned removes that confusion. Before renaming, I still need to check the rest of the file for any other reads or writes of the field, because the compiler will only catch those if they fail to resolve. A bare j inside some other loop could silently bind to a local instead.

In the method that spawns Num enemies of a fixed Type, the code copies Type into type and then into a3 before calling Creat_Enemy. Passing Type directly does the same thing, since it is read on every iteration and nothing in the loop reassigns it. Type is probably a parameter; if it turns out to be a field, I should confirm that Creat_Enemy does not modify it.

On edge cases, the names min and max might suggest an inclusive upper bound. UnityEngine.Random.Range with ints excludes the upper bound, and the existing comments already say so, giving RoomNum [3, 6] as 3 to 5 rooms and EnemyNum [2, 5] as 2 to 4 enemies. I am keeping those comments next to the renamed variables so the new names do not mislead anyone. The special spawn's hard-coded Range(0, 5) over a five-entry table is also unchanged.

For tests, the point to pin down is that behaviour is identical. With a fixed Random seed, the room count passed to CreatMap, the number of Creat_Enemy calls, the types chosen, and the counter now named spawned should all match what they were before the rename. A bounds check should also hold: enemy counts fall at or above EnemyNum[0] and below EnemyNum[1], and room counts fall at or above RoomNum[0] and below RoomNum[1].